The residual checker, like its neighbours, calls helpers with short names that say nothing: `auv` for comparing an option letter, `bpr` for applying an elementary reflector. Reading or reviewing the routine means looking up what each call does. These calls should use names that state their purpose, matching the other solver classes, and the routine's behaviour must not change.

In ResidualChecker, the option letters for side and trans are cut to their first character and then compared against looked-up strings through `data.auv`. Those comparisons decide `left` and `notran` and set info to -1 or -2 when the letter is invalid. Inside the loop, `factorizer.bpr` applies reflector i to c. Around that call the diagonal is set to 1.0 and restored to aii afterwards. The helpers themselves are being renamed across the project: `bpr` becomes `ApplyReflector` everywhere it is called, including SolverFacade and BandSolver. So the call sites here have to follow, and `auv` becomes `SameLetter`.

This is a rename only. Arguments, the resource lookups, the order of checks and the save, set-to-1 and restore of the diagonal all stay as they are. I considered wrapping the old names instead of replacing the calls, but that would leave two names for one thing. The definitions and any other callers elsewhere still need a look so nothing still refers to `auv` or `bpr`. A test should confirm the error codes for a bad side or trans letter, and that the results on c are identical before and after.